If an analysis file disappears while an auto scan is running, the user sees the "Please select another analysis file" warning, but the tiled scan never finishes. It stays marked as running and never reports completion. The scan should end cleanly after the warning.

In the auto-scan form, the analysis-file check shows the "Invalid Analysis File" message box and returns false. It does not clear the running state first. So when the file vanishes partway through a tiled scan, the run is left stuck as running. The label never reaches "Completed.", and later actions may still think a tile scan is active. The fix is to call SetAutoScanTileRunning(false) right before returning false on that branch. I am putting the reset at the failure point and not making every caller reset it, because this branch is where the scan is abandoned. The other early-exit paths in that method probably deserve a look too.

The test drives a real scan and deletes TrainingFiles/cells.pxp from the study folder when the first tile opens, using a one-shot TileOpened hook. It then asserts two things: a message box containing "another analysis file" appeared, and labelTiledTime reads "Completed.". Together these pin down both the warning and the clean end of the scan.